Selling any card in the shop unequips whatever card is currently selected, even when that card is a different one. The player's overall rating also drops to 0. In the other direction, when the equipped card itself is sold, the cleared selection is kept only in memory, so the saved selection comes back after a restart. Selling a card should clear the selection and the rating only when that exact card is the one equipped. When it does clear them, both values should be saved so the change survives a reload.

Each Brazil Sell method (Bra_bernardo1Sell and the silva1, jonas1 and neymar1 ones) refunds the coins and swaps the Have/NoHave objects. Then it always sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0. Of the two, it saves only "overall" to PlayerPrefs and never writes "CardSelect". That causes two bugs. Selling an unrelated card wipes the active selection and rating. Selling the selected card only resets CardSelect in memory, so after a restart the stale saved id returns while overall stays 0. The doc comment above Bra_bernardo1Sell even describes the clearing as happening "regardless of which card was selected".

The fix is to guard the reset with a check that CardSelect equals this card's id, and to persist "CardSelect" next to "overall" inside that guard. The ids come from what each card's Select writes. In Brazil they are 33, 34, 35 and 36 for bernardo1, silva1, jonas1 and neymar1, which should still be confirmed against the Select methods. I considered a shared helper or a lookup from card to id. But every country file repeats the same inline Sell body, and Belgium, HalloweenCards and Inform4 need the identical fix, with ids such as 37–40 and 3000–3003 and 2010. Keeping the same inline shape in each file makes the change easy to review. The Bra_bernardo1Sell doc comment should be updated to match.

Edge cases: if nothing is selected (CardSelect 0), selling leaves everything untouched, which is correct. If the player owns several cards and sells one that isn't equipped, overall keeps its value because it belongs to the still-selected card. The coin refund and the ownership flag behave as before in every case. The remaining country and event screens probably follow the same pattern and each needs its own correct id. A wrong id would silently reintroduce the stale-selection bug for that card, so I'll check each one.

Tests should cover two paths. For selling the equipped card, assert that CardSelect and the saved "overall" are both 0, and that CardSelect is still 0 after a restart with autosave stopped, so only the Sell call's own writes count. For selling a different card, own two cards, select one and sell the other, then assert that the saved "CardSelect" and "overall" still hold the selected card's values.